When a run is cancelled, a worker whose row was stopped can report its status only after the whole run has finished. That late report should be quietly dropped. Today it can fail, and the cancelled list should still read "中止" then "実行待ち".

SetCondition in frmMain skips the update only while CancelFlag is set. Otherwise it writes to lvFileList.Items(Executing_number). The stopped row's worker checks for termination every 100 ms, so its final status can arrive after the run has ended. By then CancelFlag is probably cleared and Executing_number is -1, so the indexer is handed -1 and throws. I'll also ignore the call when Executing_number is -1. The run-ended state already exists, so this is simpler than tracking each worker. The existing rule stays: the row changed is whichever one is current when the call is handled. I'll update the doc comment to match.

The test host swallows exceptions that escape worker threads, so waiting alone would prove nothing. After the run completes, the test sleeps about a second. It then sends a late "完了" through Invoke the same way a worker does, binding the private SetCondition to SetConditionDelegate by name. It asserts that no exception occurs and the statuses remain "中止" and "実行待ち".